The language button's flag image (TH, EN or OT) fails to load when the application runs somewhere the backslash is not a path separator. Since nothing catches the failure, the form probably cannot start. The flag should load on every platform the application targets.

Right now, for each of TH, EN and OT, the form sets myReportPath and loads ControlBtnLang.Image with Image.FromFile. The flag path is built by appending "\Language\th.png" (or us.png, ot.png) to Application.StartupPath. On a platform that treats the backslash as an ordinary filename character, that string names a file that doesn't exist. Image.FromFile throws, and nothing here catches it. Forward slashes are accepted as separators on Windows as well, so switching the three flag paths to "/Language/..." fixes the load without splitting the code by platform. Path.Combine would be tidier, but plain concatenation matches the surrounding style and keeps the edit small.

Some things stay as they are. myReportPath is still built with backslashes, so report loading probably has the same problem and needs a separate look. A code other than TH, EN or OT still leaves both values untouched. File-name case now matters too: "Language" and the lowercase png names must match exactly on disk. A test should set myLanguage to each of the three codes and check that the image loads without an exception.